The CSV export of receipts, receipt positions, headers and similar records breaks whenever a free-text value contains a semicolon, a double quote or a line break. Product names, category names, user and customer names, customer addresses and cities, receipt comments and receipt levels are written out raw, so a comment with a semicolon shifts every later column, and a newline splits one record across two lines. Downstream tools importing these files then misread or reject them. Exported rows should keep their column layout no matter what text users have entered, following the usual CSV quoting convention.

Right now every `ToCsv` overload builds a row by concatenating values with ";" as the separator. The generic `ToCsv(this IExportable)` reflects over all public properties and appends each value's `ToString()` plus a semicolon, then trims the trailing one. The typed overloads for `ReceiptPosition`, the header, `ReceiptHeaderTax` and the others do the same by hand, field by field. Nothing is quoted or escaped, so the separator and record boundaries depend entirely on the data never containing `;`, `"`, `\r` or `\n`.

That assumption fails for anything a user types: product and category names, user name, customer name, address and city, the receipt comment, and `ReceiptLevel`. One stray semicolon adds a column; a newline in a comment ends the record early; an unpaired quote can make a compliant parser swallow following fields. The fix is standard RFC 4180-style quoting with ";" as the delimiter: if a value contains the delimiter, a double quote, CR or LF, wrap it in double quotes and double any inner quotes; otherwise leave it untouched. I'll put that in one private static helper in the extensions class so every overload uses identical rules.

I'm deliberately not quoting every field unconditionally. That would change the byte output of every existing export, including numeric and date columns, and could disturb consumers that expect plain values. Conditional quoting leaves all currently valid rows exactly as they are and only alters rows that were already broken. A null stays null, so concatenation still yields an empty field as before. In the typed overloads I only wrap the free-text string fields; ids, sums, counts, date strings and similar columns come from formatted values that shouldn't contain these characters, and leaving them alone keeps the change narrow. The reflective overload is different: it can't tell text from numbers, so it runs every property value through the helper, which is harmless because values without special characters pass through unchanged. One thing to keep in mind is that a number formatted with a culture using ";" somewhere would now be quoted there, which is the correct outcome anyway.

Edge cases: an empty string contains no special characters and stays empty; a value that is just `"` becomes four quote characters; embedded CRLF stays inside the quoted field, so readers must honour quoted newlines, which standard CSV readers do. Any header-row generation elsewhere probably uses fixed column names and needs no change, though I should check it for the same problem. Any code that reads these CSVs back in the project should also be checked to ensure it handles quoted fields.

Tests should pin down: a plain value is emitted byte-for-byte as before; a value with a semicolon comes out wrapped in quotes and the row keeps its column count; inner quotes are doubled; a comment containing a newline is quoted so the record survives a round trip through a CSV parser; and null properties still produce empty fields, including via the reflective `IExportable` path.